The SOAP client's async completion callbacks raise their events through short, meaningless backing fields such as `eo`. That makes it hard to tell which event `OnDrsConfigureCorrelationDetectorOperationCompleted` actually fires. The backing fields should carry readable names that match their operations, and behaviour should not change.

At the moment `OnDrsConfigureCorrelationDetectorOperationCompleted` checks whether `this.eo` is non-null. If it is, it casts the argument to `InvokeCompletedEventArgs` and invokes `eo` with a new `AsyncCompletedEventArgs` that carries Error, Cancelled and UserState. If no handler is attached, the completion and any error are dropped. The logic is fine. The problem is the name `eo`, which says nothing about the event behind it. I rename the field to `drsConfigureCorrelationDetectorCompleted` and keep the null check and the arguments exactly as they are. The same renaming is being done for the other operations' backing fields across the service classes.

This is a rename, not a rewrite. I'm not adding a local copy of the delegate or otherwise changing how it is invoked, so behaviour stays identical. Other places still refer to `eo`, probably the field declaration and the event's add/remove accessors. Those need to be found and renamed too, or the build breaks. A test should check that a subscribed handler receives the Error, Cancelled and UserState values unchanged, and that having no subscriber raises nothing.